The site-settings converters in the data upgrader name every settings section and key with an inline string literal, such as "Email" and "SMTPServerAddress". These names must match what the settings service expects exactly. A typo or a rename on the service side would silently write values under the wrong key during upgrade. The converters should refer to the service's own section and key definitions, so that mismatches show up at compile time rather than as lost settings.

Each converter builds its list of SetSettingItemModel entries through SettingsConverterExtensions.Create. It passes a section string, a key string and the value. The email converter here repeats "Email" five times, paired with "SMTPServerAddress", "SMTPServerPort", "SenderAccount", "ToAccounts" and "EnableSendingAlerts". The LoginBanner, Reports, SiteInformation, Policies and EncryptionDetection converters do the same with their own literals. Nothing ties these strings to the settings service, so drift between the two sides goes unnoticed until a setting fails to round-trip.

I'll reference the names through SiteSettingsMapping in the Ixdavan.Zvm.Accessors.ZvmServices.SettingsService namespace, one nested group per section, each with a SectionName and per-key members. I prefer this to a local constants class in the upgrader. A local copy would just duplicate the literals and could drift the same way. Referencing the service-side mapping makes it the single source of truth. Each converter file needs the extra using for that namespace. The values, conditional branches and logging all stay as they are. That covers the email list, LoginBanner's message added only when the banner is enabled, and Reports choosing the daily "hh:mm" string or the hourly minute count.

The risk is that a mapping member's value differs from the literal it replaces. Any such difference would change the key written to the service. I still need to check every member against the old string, including casing. A test should run each converter on a populated settings object and assert the exact section/key pairs produced. That pins "Email"/"SMTPServerAddress" and the rest so that a future edit to the mapping breaks the test rather than the upgrade.